The "5s4s" mini-game achievements ("Completed 5 songs with 4 stars or higher", and the 10 and 25 song versions) only unlock for five-star songs. Players who finish songs with four stars get no credit. Songs with four stars or more should count, as the descriptions promise.

In AchievementHandler, the shared checkMiniGameUnlocked predicate for the "5s4s", "10s4s" and "25s4s" achievements counts NumSongsFiveStarred() against the threshold. That does not match the four-stars-or-higher wording. The fix is to count four-starred songs instead, through a NumSongsFourStarred() query on the performance history. I keep one predicate parameterised by count, so all three tiers change together. Loosening the descriptions would be the wrong direction, since they state the intended rule.

The achievement test has to move with it. It currently adds five ratings of exactly 0.8 and expects no unlock, then five above 0.8 and expects "5s4s". I am inferring that four stars means a rating strictly above 0.6, going by the existing five-star boundary at 0.8. That inference and the strictness of the comparison need checking against the new performance-history method. The test should then pin both sides of the boundary: five ratings of exactly 0.6 unlock nothing, and five at 0.7 unlock "5s4s" only.